The vehicles panel keeps its subscriptions to world, game-event and per-vehicle balance notifications after it is destroyed. Later notifications then reach a dead object, which can throw errors or keep it in memory. When the panel goes away, it should stop receiving all of these notifications.

Right now the `Vehicles` component hooks `AddVehicle` and `RemoveVehicle` onto `World.Instance.OnVehicleAdded` and `OnVehicleRemoved`, and `AddEvent` and `RemoveEvent` onto `GameEvent.OnEventCreate` and `OnEventDestroy`. Nothing ever detaches them. The list items probably also tie each vehicle's `OnBalanceTotalChanged` to `CheckRoadSort`, `CheckRailSort` or `CheckAirSort`, depending on travel type. Once the GameObject is destroyed, those delegates still hold the component. A vehicle being added or a balance changing would then call into a destroyed MonoBehaviour.

I'll add a Unity `OnDestroy` that removes the four static or world handlers. It will also walk `roadList`, `railList` and `airList` and remove each vehicle's balance handler for its matching sort method. Doing this in `OnDestroy` rather than `OnDisable` fits the subscription point, which I still need to check is `Start` or `Awake` and not `OnEnable`. Removing a handler that isn't registered is harmless, so edge cases are minor. One risk is `World.Instance` being gone already during scene teardown, which still needs a look. A test should destroy the panel, raise each event, and check that no handler runs.